In the protected access policy step of the wizard, ticking the same host in more than one zone list (for example both the LAN and DMZ client lists) crashes the wizard with an ArgumentException. The client list cannot hold the same host twice. A host that legitimately talks to a service from several zones should be accepted, and it should get its rule pair generated once for each zone it is ticked in. That way users can describe real multi-zone access without the wizard failing.

When the policy is Protected, the code walks the checked items of four lists in turn: chkListBoxClientsLan, the local list, chkListBoxClientsDMZ and chkListBoxClientsOUTSIDE. For each ZoneIpv4 it builds an element with its host and a Placement of Internal, Local, DMZ or External. It then adds that element to layoutSwich.ClientList keyed by item.Name alone. ClientList is a Hashtable, so the second Add of the same name throws ArgumentException. The comment above the loops already says this.

I could check for the key and skip duplicates. That would silently drop the host's second zone, and the user explicitly ticked it. So I am making the key unique per host and zone by combining the name with the placement, as item.Name + "/" + tmpElelemnt.Placement. The enum formats to its name, and within a single zone list a host appears once, so keys stay unique. A host ticked in all four lists yields four entries. The comment needs rewording to describe the new keying.

What still needs a look is any code that reads ClientList by key and expects a bare host name rather than iterating the values. If something looks up ClientList[hostName], it will now miss. It is probably just enumerated by the rule builder, but I should confirm that. A test should tick one host in two zone lists, check that no exception is raised, and check that rules are produced for both placements.